The store preview and the other showcase, FTUX and tray code still refer to the main character by the old BARBIE enum value. The character now goes by RALVOVIK. The store should spawn that character under its current name so it stays in line with the rest of the game. A stale using directive in the store controller should also go.

Right now `SSPCharacterController.Initialize` calls `CharacterData.InstantiateStoreCharacter` with `GameEnums.eCharacters.BARBIE`, parents the result, and places it at `m_BarbieInitialAnchor` before any tween runs. The main character is being renamed to RALVOVIK across the project: the showcase FTUX spawners, the tray dictionaries, `BaseVirtualTrayHandler`'s switch, and the room FTUX lookups all move to `RALVOVIK`. That makes this call site one of the references that has to change with them. If it were left alone it would probably stop compiling or point at a value that no longer exists.

I'm keeping this to a straight swap of the enum argument. I'm not renaming fields like `m_BarbieCharacterComponent` or `m_BarbieInitialAnchor`, because they're probably serialized or used elsewhere, and renaming them carries more risk than it's worth. The `TelraTia.Alvevan.Common` using is dropped, since nothing here seems to need it. I still have to check that it compiles without it. A test should confirm that the store preview spawns the RALVOVIK character at the initial anchor.